Test code finds every live component of a given type through a lookup that exists only in the test base class `Game`, so other code cannot reuse it. This lookup belongs with the engine's own object registry. Tests should query live components from that one shared place.

Right now `Game` defines a static `All<T>()` that walks `Engine.objects`, keeps the ones flagged `live`, asks each for `GetComponent<T>()`, drops nulls, and materialises a list. `Parked_Vehicle` uses it to grab the first `Vehicles_Parent`, and the job and rule tests call it for vehicles, road blocks and the challenger. The query is really about engine state, so hiding it in the test harness means anything outside `Game` subclasses would have to repeat it.

I am moving it onto `Engine` as `Live<T>()` and deleting `All<T>()` from `Game`. Every caller has to switch over, including `Parked_Vehicle`, `JobTests` and `RuleTests`. Callers rely on `First()` and `Last()` following registry order, and on inactive objects being skipped. I probably should check whether `Live` still returns a snapshot list, because the tests read it after objects get instantiated. A test should pin down that only live objects come back, in registry order.